The repositories decide whether to retry or drop a sync item by comparing SQLite error codes against raw numbers such as 19, 787 and 1555. Those bare literals are hard to read and easy to mistype. The checks should name the constraint-failure codes they mean, without changing any retry or drop behaviour.

Today this repository catches a SqliteException and tests SqliteErrorCode == 19. Inside that it tests SqliteExtendedErrorCode against 787 or 1555, with a nested check for 787 that logs a foreign key violation. Comments next to the checks explain what each number means. The same magic numbers appear in the Payment, Forms, Phase, Sites, CustomItem and Labor repositories, and Sites even carries inline comments naming SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY. The names already exist, they just aren't used.

SQLitePCL.raw exposes SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_FOREIGNKEY and SQLITE_CONSTRAINT_PRIMARYKEY. I'll reference those directly rather than declare local constants in each repository. They are probably compile-time constants, which matters because several repositories use them as switch case labels. The branching has to stay exactly the same. The existing comments that cite the numbers can stay, since they still explain the codes. A test should confirm that a forced primary-key clash still retries and a foreign-key failure still follows the same path it takes now.